Three methods in this class are hard to read and maintain: getting local RSS, checking the install, and browsing subregional cities. Their local variables have short, meaningless names like _main_ar, _main_x, _main_di, _main_y and _main_p0, and some are reused for unrelated purposes. Anyone tracing the city-list parsing or the default file generation has to work out what each one holds. The locals should be renamed to describe their contents, and a counter that is never read should be dropped. The visible behaviour of all three methods must stay exactly the same.

The three methods work, but their locals give no hint of what they hold. In __main_getlocalrss, _main_ar holds RSS text. It is read from the location cache or the default cache, copied into default.cache, or fetched through __main_getremoterss, and then returned. I can rename it to _main_rss with no other change. In __main_checkmeout, _main_temp builds the missing-files message and _main_m holds the MessageBox result, which is compared against "6". They become _main_message and _main_answer.

The counted loops in __main_checkmeout all follow the same pattern. A string index holds the current value, a double holds the upper bound, and a double counter is incremented and written back into the string each pass. The first loop writes "Location" entries up to the parsed var__main_locationsnb. The second and third write conditions.txt and details.txt entries from 0 up to 47. _main_x serves as the string index for all three. Since the loops are sequential and each resets it, I keep one shared _main_index and not three. Each bound/counter pair gets a name tied to its loop: lastlocation/locationcounter, lastcondition/conditioncounter, lastdetail/detailcounter.

__main_browsesubregional needs the most thought. _main_y is overloaded. First it is the scan position, set from the "yw-regionalloc" marker, moved to each "href=", and later set to nextpos minus 7. After the scan it is reset to "0" and used as the string index of the loop that fills __main_cbxcity from __main_sl. I am splitting these roles into _main_startpos and a new _main_index. The scan position's last value is never read after the parse loop, so the split changes nothing. The other names follow what the values are. _main_p marks the closing </div> and becomes _main_endpos. _main_w becomes _main_nextpos, _main_q becomes _main_segmentlength, _main_r becomes _main_path, _main_v becomes _main_cityname and _main_e1 becomes _main_citycode.

_main_t is also reused in this method. First it is the position before ">" in the segment, and later the position of "/" in the path. I name these _main_tagpos and _main_slashpos. The only read of the second value is the SubString that extracts the 8-character code. The only later reads of the first are in the path, namelength and cityname calculations, which run before the reassignment. So splitting them is safe.

_main_z is incremented at the top of every loop pass and, within this method, is never read. I drop it rather than rename it, because a named counter that nothing uses would mislead readers. The only effect of removing it is one fewer parse and format per pass. Everything else keeps the same order: the IndexOf offsets (+7, -1, +2, -2, +1), the ContainsKey guard before __main_sl.Add, and the break when nextpos is past endpos. var__main_txt and __main_al3 are fields or outer state, so they keep their names, and no other file refers to these locals.

To verify, the observable outputs should be compared before and after the rename. Those are the contents of default.cache, the generated config with its Location lines, conditions.txt and details.txt, the missing-files prompt text and the branch taken on Yes, and the __main_al3 entries, __main_sl pairs and combo box items produced from a saved subregional page. The same page must yield the same cities in the same order with the same codes.